After an arena (rally) or ladder race ends, the game does not keep which car the player drove or which car the AI opponent used. The results screens need to show both matchups, so the end-of-race flow should record the player's and the opponent's car for each mode.

In GameManager, the arena ending reads the rally config, works out whether the entry was free, and pays or charges coins and diamonds based on EndPlayerPosition. EndLadder branches on whether the player finished first and, if not, shows LadderResultPanel. Neither path captures the cars involved. StaticData.CarId and the managers' CurrentAiCarId may well change once the race scene is torn down or the next race is set up, so a results view that reads them later could show the wrong car. I'll store ArenaPlayerCarId/ArenaEnemyCarId right after the config and free-entry lookups in the arena handler, and LadderPlayerCarId/LadderEnemyCarId at the very top of EndLadder, on GameManager, before any panel is shown. That way both the win and the loss branches of EndLadder see the values.

Rally results in ResultsRewardsView now also call SetResults, so that view and the result panels probably read these fields. That consumer code still needs a look. A test should finish an arena race and a ladder race, winning and losing, and check that the stored ids match the car chosen and the AI car for that race.